In the report-building code that fills the post-bronchodilator columns, the pre-test measured value sits in a variable named `apeA`. The name says nothing about what it holds. Readers of the percentage-change calculation can't easily tell it is the baseline. It should get a clear name with no change in output.

When filling each row's post values, the code takes the best post value and its percent-predicted. It also reads the matching entry from `bestAndPredictedValues[i]` into `apeA`. `PostChg` is then computed as the rounded percent change from that entry to the post value. If either value is zero, it shows "-" instead. The name `apeA` is unclear and hides that this is the pre-test baseline used as the divisor. That makes the zero guard and the formula harder to check. I am renaming it to `preValue`, in line with the other descriptive renames going through the report code.

Only the identifier changes. The zero checks, the rounding to one decimal and the "N2" formatting stay exactly as they are. The variable is local, so nothing else needs to change. The existing report tests should keep passing and confirm that `PostChg` output is unchanged, including the "-" case when either value is zero.